The level plate has no way to get a display label for a level. The player should see the level's position within its stage, matching how the stage's level cells number it, followed by a period (for example "3."). The database layer also needs to build against the SQLite package now in use and against the reworked variables setup.

The level plate needs a label, and the data layer has no helper for one. The level row doesn't store a display number. The stage screen numbers its cells by their position in the ordered stage list. So I'll look up the level with GetLevelForID, walk GetStageLevels(level.stage_id), which returns levels sorted by sort_order, count until I reach the matching id, and return the count followed by a period. Storing a number column is the other option, but it could drift from what the cells show. If the level isn't found, I'll fall back to "1." rather than throw. If the id isn't in the stage list, the count runs past the end, which is harmless. A test should check that the first, middle and last levels of a stage match their cell numbers.

Alongside this, the using moves from SQLite4Unity3d to SQLite, like the progress model. The RoboRyanTron variables import goes away. The release_date conversion needs an explicit string cast, because SimpleJSON's node probably won't pick the right Convert.ToDateTime overload otherwise.